The EXIF log line formatting code has small redundancies. A string is declared empty and then immediately reassigned, and an already-string value is passed through an extra ToString call. Tidy these up without changing the produced output, so the formatting code is easier to read.

In the method that builds a log line, dt starts as an empty string and on the next statement gets the first 19 characters of "File Modification Date/Time". The empty value is never used, so I'll declare and initialise dt in one statement. Substring still throws on shorter values, and positions 4 and 7 still become dashes. Likewise, this["Bit Depth"] is already a string, since the other values from this indexer are used with Substring and Replace. Calling ToString on it adds nothing, so the " Bits:" text stays identical.

Elsewhere a using for System.Windows.Forms is being dropped. I should check that nothing in this file depends on that namespace. A test should compare output before and after for a record that has both a modification date and a bit depth, and confirm the result is unchanged.